The telemetry datagram parser in RelayTelemetryWire uses local names and doc comments that do not match what the wire carries. It talks about body ids, pilot ids, facility names, seat, weapon arm and missile state. The packet actually carries heart rate, health, ship, role, shield, hull, handle, GEID, vehicle id, location, QT destination, shard hash, fuel levels, QT progress and threat flags. This makes the parser hard to audit against the relay server, which already thinks in ship, role, location and QT terms. Please make the parser describe the real layout without changing how any byte is read.

TryRead works in three steps. It checks a 7-byte header and the version. It reads a little-endian ushort at offset 2 and a byte at offset 4, then two length-prefixed texts. After that come optional sections. The ship-status pair is gated by a flag, and so are the identity and vehicle sections. The trailing block has no flag and is read only while bytes remain. The logic is sound, but almost every local name describes some other schema. The ushort at 2 is called bodyId, the byte at 4 is pid, and the two texts are pilot and location. Later fields are vitalsValidity, scMatchIdentity, seat, weaponArm, missileState and rackCurrent. On the relay side, sessions keep LastShip, LastRole, LastLocation, LastQtDestination and LastContextFlags. So the names in this parser are simply wrong labels, and anyone checking an offset against the sender has to translate in their head.

I will rename in place and change no offsets or bounds checks. The header ushort becomes rawHeartRate and the byte becomes rawHealth. The texts become ship and role. The ship-status pair becomes shield then hull. Identity yields scHandle and scGeid, and the vehicle section yields scVehicleId. The trailing block becomes contextFlags, location, qtDestination, shardHash, flightFlags, qtFuelPercent, h2FuelPercent, qtProgressPct, qtEtaSeconds and threatFlags. The summary comment and the defaults comment should say the same. The three 255 defaults mean QT fuel, H2 fuel and QT progress are unknown.

One spot needs care. The old code names the first ship-status byte health and the second shield, and passes them as the sixth and seventh constructor arguments. After renaming, they are shield and hull in the same two positions. So the record still gets the same bytes in the same slots. I must keep the argument order exactly, or I will silently swap values. I will also drop the `codedSignalOnline == true` indirection and use hasVitals directly. On a plain bool this gives the same result: heart rate counts only when the flag is set and the value is above 0, and health counts only when the flag is set and the value is not 255.

I could restructure the parser around a spec table or named offset constants, the way the other files are replacing magic numbers with VoiceFormat and RelayProtocol values. For this file I'd rather keep the current nested "read only if it fits" shape. It carries the tolerance rules: only a bad header, oversized text or a cut ship-status pair rejects the packet. A wider refactor would risk changing those rules for little gain. The RelayTelemetry record's parameter names probably need a look to make sure they match the new vocabulary, but the positional call stays the same.

The edge cases stay the same. On failure the out value is still the all-default record. A 255 shield or hull byte still gives null. Identity and vehicle text is dropped when the flag is off, and no bytes are consumed for it. A short trailing block still leaves later fields at their defaults. The extra reserved byte checks still apply: one after the handle for the GEID length, and one after location for the QT destination length.

A test should pin the layout byte by byte, using a datagram with every section filled and distinct values in each slot. It should assert that heart rate comes from offset 2, health from 4, shield before hull, and the fuel, progress, ETA and threat bytes in order. It should also check truncated tails that stop after shardHash and after h2FuelPercent, and confirm the defaults of 255 and 0 there.